The store test cannot exercise the real purchase flow because the test game always runs offline. The store then shows only "No connection", so the test calls the purchase plugin directly instead of tapping a buy button. I want the test to cover two cases. Offline, buying shows the no-internet popup. Online, tapping a store item's buy button that comes back unpaid grants nothing.

Today `UnpaidPurchasesGrantNothing` opens the energy panel's premium offer and taps buy, then checks for the `POPUP_no_internet` text. That works only because the harness never has a network. It then opens the store and asserts "lbl_realvalue: No connection". Next it taps restore and calls `PluginManager.iap.PurchaseProduct(eIAP.pack_4)` itself, because no buy button exists. The harness will now start with a simulated network that is on, so that assumption no longer holds. The test has to switch the network off before the upgrade purchase and back on before opening the store. The other offline-dependent tests, such as the more-games popup test, need the same explicit switch. Tests that expected no internet for videos probably now meet the no-video-ads popup instead.

Online, I check that the store shows "lbl_cash: Go premium". Then I tap the first item's real button, `p_IAPScreenGUIItem/btn_buy#1`, and wait a second for the answer. I still need to confirm which product that first item is. The test must pin these down: no paid message and no no-internet popup appear, cash stays 0, premium is not granted, and the energy system stays on. The test name should describe both halves.